The SimJMatProFileManagerBase partial class no longer builds. Several members are declared in more than one of its source files. These include the user-interaction record properties, the busy, finished, timed-out and wrong-results flag methods, the JMatPro installation and executable path properties, the bulk move-to-storage routine and one CalculateMaterialProperties overload. The compiler rejects the duplicates. I want each member defined exactly once, in one sensible place. Callers and derived classes should see the same public surface as before. The stray blank-line clutter in these files should also go.

This file declares a set of public members that other files of the same partial class also declare. It holds the UserInteractionCommand, UserInteractionRecordDir, UserInteractionRecordExtension and UserInteractionRecordNameStartJMat properties, each guarded by lock (Lock). The directory and extension setters null out only UserInteractionRecordPathStartCalculation and UserInteractionRecordPathSaveResults. It also holds the Is/Clear/Set methods for the busy, finished, timed-out and wrong-results flag files, all serialised through LockFileMutex. Another file of the class has documented versions of the same flag checks, written with an lLocked variable and WaitOne(-1). Because C# merges partial declarations into one type, the duplicate names and signatures are compile errors. That is the cause, not any runtime behaviour.

The fix is to decide, member by member, which copy survives and delete the rest. For the flag methods I keep the copies in the file that documents them, so I drop the Is/Clear/Set busy, finished and timed-out methods and IsMaterialResultsWrong/ClearMaterialResultsWrong here. SetMaterialResultsWrong goes the other way. Its copy in the other file goes, and the one here stays, with its note that writing the wrong-results flag also removes the finished flag. The same goes for the bulk storage move. The MoveMaterialDirectoriesToStorageAll copy in the other file is dropped, and this file's routine keeps reporting the total moved. The installation, executable-name, data-path and composition-path properties, and the string-path CalculateMaterialProperties overload, get the same treatment in their files. I am not going to merge the copies into a fresh implementation. Picking one existing body per member keeps the change reviewable.

The copies are not guaranteed to be identical, so picking one is not free. Here, ClearMaterialCalculationFinished and its timed-out and wrong-results siblings put WaitOne inside an inner catch-all. SetMaterialCalculationBusy sets lockTaken to true before WaitOne and has no AbandonedMutexException handler. I still need to read the surviving copies side by side with the ones I delete. Where they differ in mutex handling, error swallowing or the busy-wait loop, I should note it rather than assume equivalence. The same check applies to the UserInteractionRecordDir and UserInteractionRecordExtension setters. Whichever copy remains decides which cached record paths are invalidated. I need to confirm the remaining copies of the user-interaction properties exist elsewhere with the same signatures, because this file drops all four.

Signatures and modifiers matter for derived classes. Most of these members are virtual, and the Is* checks are not. If a kept copy differed in virtual-ness or return type, overrides elsewhere would break or silently stop binding. So I confirm that each survivor matches what the overriding classes expect. Private backing fields such as _userInteractionCommand and _jmatDataPath must still have exactly one declaration that the surviving accessors use.

The blank-line cleanup is cosmetic. It happens in the same files because I am already touching them, and it changes no behaviour.

The first test is that the project compiles with no duplicate-member errors. Beyond that, a test should pin down four behaviours. Setting the busy flag creates the file, the Is* check reports it, and clearing it removes it. The same round trip holds for the finished, timed-out and wrong-results flags. Setting the wrong-results flag also clears the finished flag. The bulk move returns the sum of the individual batch counts. A property test should cover one more behaviour: changing UserInteractionRecordDir resets the start-calculation and save-results record paths.